Sub pages can't be refreshed or closed through their shared sub page contract. The planning options page only has its own refresh routine, and closing it goes through one routine with an unused keep-alive flag. Callers should be able to refresh and close any sub page the same way.

Right now the planning options view model's UpdatePage is a plain Friend method. It clears PlanningTemplates, adds the default planning first and selects index 0, but nothing on ISubPage reaches it. ClosePage takes an Optional keepalive it never reads, and it is this class's implementation of ISubPage.CloseSubPage. ISubPage is gaining members for refreshing and for a parameterless close, so every implementor, this one included, has to supply them. One VB method can't cover both the parameterless close and CloseSubPage(keepalive), because the signatures differ. So I'm splitting them. A parameterless ClosePage does the real work: it closes DivePlanningVM if there is one and sets mDivePlanningVM to Nothing. CloseSubPage keeps its optional flag and just delegates to it.

Any caller that passed an argument to ClosePage no longer compiles and needs a look. Those calls should probably go to CloseSubPage. A test should check that closing by either route clears the dive planning view model. It should also check that closing twice is harmless, and that refreshing through the interface leaves the default planning selected at position 0.